Pressing Map or Replay on the win or lose window takes a heart, just as abandoning a level from the pause menu does. A finished level should cost nothing more: a win should keep every heart, and a loss only the heart the loss already took.

The Map and Replay buttons on WidgetWin and WidgetLose are wired straight to WidgetSetup's Return and Restart. Those are the pause menu's handlers. Return deducts a heart whenever RedHeart.Instance.Count is above zero, then saves and goes back to "main". Restart probably takes a heart the same way before it reloads. So after a level has ended, the player pays again. I'll split WidgetSetup so that the save-and-leave part becomes Leave and the reload part becomes Replay. Return and Restart will keep their deduction and then call these. I'd rather not add a flag to Return, because that would make the heart rule harder to follow.

The windows then get their own Map and Replay methods that call Leave and Replay, and the scene wiring points the buttons at them. Replay still has to cover the case of no hearts left: it offers a heart for diamonds or sends the player to the store, the same as Restart does. A test should check three things. Map after a win keeps 5 hearts. Map after a loss leaves 4. Replay with no hearts shows the 5-diamond offer, and accepting it spends the money and leaves one heart.